The resolver client's connect path still reads its wait time and host type from the old NetworkSettings (GetSettings() and Current). The other connection classes now read theirs from the single client settings object that the game fills in before ConnectServer. So the resolver can run with different values than the proxy and room connections. It should read the same settings, so that every connection honours one configuration.

Today Connect, on TCP, passes NetworkSettings.GetSettings().ServerConnectWaitTime to mrs_connect. For both TCP and UDP it checks NetworkSettings.Current.HostType against ServerSettings.QuanovelHostingOption.SelfServer to decide whether a failed connect logs host and port. The UDP branch keeps its fixed 5000 wait. Meanwhile the proxy and room clients are switching to NormerelNetworkSettings.NormerelServerSettings. That object lazily creates one ServerSettings, whose HostType is of type ServerConnection and whose ServerConnectWaitTime defaults to 5000. NormerelNetwork.ConnectServer already passes ServerAddress and ServerPort from it to the resolver. Leaving the resolver on the old source would split the configuration.

I will point both reads at NormerelNetworkSettings.NormerelServerSettings and compare HostType with ServerConnection.SelfServer, leaving the log text and the UDP constant alone. The enum change is more than a rename, because the old QuanovelHostingOption value would no longer match the field's type. I should search for any remaining NetworkSettings users in the unshown files. A test should set HostType and ServerConnectWaitTime on the shared object and check two things. A failed TCP connect should log host and port only for SelfServer. The wait passed to mrs_connect should match the shared value.